When the program runs with typed input, the first line of input is consumed before the first frame is drawn. A real window draws its first frame before it takes any keys, so the console host should too. The first frame should always appear with no input applied.

Right now Main loads the main scene and hands Console.In straight to ConsoleDevices.Attach, and then Host.Run drives the player loop. The devices probably read one line per frame, so the very first frame already sees the first typed line. A real player always gets at least one frame before any key arrives, which the console host doesn't reproduce. I'd rather not add special first-frame logic to ConsoleDevices or Host, since that would spread this concern into shared code. Instead I wrap the reader in a small TextReader whose ReadLine returns an empty string exactly once and then delegates to the real input. That only works if an empty line means "no input this frame" to ConsoleDevices, and I still need to check that.

Edge cases: at end of input the real reader returns null. After the first call the wrapper just passes that through, so an empty stdin still gives one blank frame and then ends as before. The wrapper overrides only ReadLine, so if ConsoleDevices uses Read or ReadToEnd it would bypass the injected line and hit the base TextReader behavior instead. I need to confirm which methods it calls. Any expected outputs that assumed input on the first frame will shift by one frame and need updating. A test should pin down two things: frame one is rendered with no input, and line one takes effect on frame two.